Several test classes in the BRADAVAN test suite carry their own private copy of the same "sign in as this user" routine. Each copy loads the login form and posts the username, the shared "Rentero.2009" password and the "Giriş" button. The copies differ only in how they build the login form's path. One test also reaches into the browser helper's private HTTP client through reflection so it can upload a file. Signing in and getting at that client should each have one obvious home on the browser helper, so a change to the login flow only needs making once.

Today the announcement tests, the survey tests, the class-menu tests and the class-contents tests each define a static `SignedIn(string user)`. Each one creates a `Browser`, calls `Get` on the login form, then calls `Post` with `LoginForm$txtUsername`, `LoginForm$txtPassword` set to "Rentero.2009", and `LoginForm$btnLogin` set to "Giriş". Most classes build the path as `Host + "LoginForm.ascx"`, where their `Host` is "_layouts/Host.aspx?control=WebUserControls/". The class-contents tests use a different `Host` and append "WebUserControls/LoginForm.ascx" themselves. So the shared version can't lean on any one class's `Host` constant. It has to carry the full login path, and I still need to confirm it resolves the same way for every caller. Probably every caller ends up at the same form, since they all post the same field names.

The duplication costs something concrete. If the password, the button caption or the login control's location changes, four or more copies have to be found and edited the same way, and a missed one shows up as a confusing test failure rather than a login problem. Signing in is really a capability of the browser wrapper, so I'm moving it onto `Browser` as a static factory. Call sites then read `Browser.SignedIn("yonetici")`, `Browser.SignedIn("ayilmaz")` and `Browser.SignedIn("mdemir")`. I considered a shared test base class or a fixture helper. I'm not doing that because these classes already differ in how they're set up: some use `SiteFixture` and a lazy `Setup`, and a static on `Browser` needs no inheritance changes.

The same reasoning covers the upload helper in the class-contents tests. It fetches the `client` field with `typeof(Browser).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` and casts it to `HttpClient`. That fails at run time with a null reference if the field is renamed, and the compiler can't catch it. I'll make the client reachable from test code, probably as an internal member, so `Upload` can just use `browser.client`. Then the `System.Reflection` using goes away. I need to check that nothing else in the project still reflects on that field.

Every removed helper leaves its callers pointing at a name that no longer exists. In the announcement tests that means the director, student and instructor sessions in the publish/edit/delete, viewer-expiry and brief-list tests. The survey tests' `NewSurvey` and their student and instructor checks change the same way, as do the menu and offered-courses tests and the contents and media-preview tests. Other test classes may hold the same copy, so I'll search for `SignedIn(` across the project. Once the helper goes, the `System.Collections.Generic` imports in these files are still needed, because `Post` calls with `Dictionary` remain.

No new behaviour needs a test. The existing tests are the check. They should pass unchanged in meaning, with each user landing on the same pages as before. For example, "ayilmaz" should still see "Sınav takvimi" in the announcement viewer and not "Toplantı", and "mdemir" should still see the "Canlı Ders Yönetimi" link. If the shared helper pointed at the wrong login path, every session would be anonymous and those assertions would fail at once. That makes them a good guard on the move.